Changing the login password in the console leaves the saved licensing settings (vendor address and licence key) encrypted under the old password, so after the next login they can no longer be read. Accepting an update, optional or mandatory, should hand the package to the updater with a relaunch path that points at the console itself, including under Mono, and the console should then exit cleanly. The console tests also change environment variables without restoring them, which lets one test affect the next. They should cover these flows, and also check that writes are refused while the licence status is still unknown.

Today the password-change path in MainForm builds a new config manager for the new password, saves the config and the auth descriptor, and only then switches its in-memory state. The licensing config store is encrypted with the same password, but nothing re-saves it, so it stays tied to the old password. My fix goes right after the descriptor save and before the in-memory switch. If StartupPassphrase is set and LicensingConfigStore loads something under it, I save that same record under newPassword. If no licensing config exists, or there is no startup passphrase, I skip this, because there is nothing to re-encrypt and a first-run setup should not fail on it.

The update flow has two separate faults. DownloadAndApplyAsync builds the relaunch path from Environment.ProcessPath, with a fallback to the main module. Under Mono that path is the mono binary, so the updater would relaunch the runtime instead of the console. typeof(MainForm).Assembly.Location names the console's own assembly, so I use that. The method also calls Application.Exit from inside the dialog's async callback, which means the exit fires while the modal loop is still running. I would rather have it return true and let the callers exit. For the optional prompt, OK now means the updater was launched, so I call Application.Exit and return; any other close still records the version as deferred. For the mandatory prompt, both outcomes end the application, so I exit unconditionally once ShowDialog returns. The doc comment on DownloadAndApplyAsync has to say that the caller exits.

Next is test hygiene. DBM_DATA_DIR is set with Environment.SetEnvironmentVariable and never restored, and the RAID test does the same with RAID_STUB_STATE and PATH. The service installer test restores its variable only through a hand-written try/finally. I'm adding a small disposable helper next to TempDir that records the current value, sets the new one, and puts the old value back on Dispose. Every test then uses it with a using declaration, except the service installer test, which uses a using statement.

In the console tests, I add a helper that writes the licensing config pointing at a given URL, the way the settings dialog does. The first-start test gets its own stub vendor server, so it probably no longer depends on whatever address the default licensing config holds. The main-window test goes on to click the change-password button, fill in the dialog, and dismiss the "登录密码已修改" confirmation. It then asserts two things. The config loads under "pw-new". The licensing store, loaded under "pw-new", still returns the vendor URL.

I'm adding two new tests. The first points licensing at a loopback TcpListener that accepts connections but never replies, so the status stays unknown. It asserts that _saveConfigButton is disabled and that GuardWrite returns false, and it dismisses the "操作被拒绝" box. The listener is stopped in a finally block. This pairs with the unit assertion that WriteGuard.IsWriteAllowed(default) is false.

The second test serves a 9.9.9 package from the stub vendor and clicks "立即更新" on MandatoryUpdateDialog. It then finds the new DBM-Updater-* directory by diffing the temp directory listing against a snapshot taken before the run. It reads the updater's command line through pgrep and /proc, which ties this test to Linux. It kills the updater and deletes its directory before asserting, so a failed assertion does not leave a stray process behind. The asserts check that "--relaunch" carries the assembly location and that "--pid" carries this process's id. If RunConsole returns at all, that already shows the console exited once the dialog closed.